The RX audio recording store carries its own copy of the PCM16 sample conversion and its own WAV reader, separate from the ones the send-job store already has. The two can drift apart in clipping and in format checks. Recordings should be written and checked with the same conversion and validation as send jobs.

Fb2RxAudioAufnahmeSpeicher repeats the sample loop that clamps to ±1.0 and rounds to Int16 little-endian. It also has its own LesePcmWav plus a formatOk check and a WandleInSamples step. Fb2MvpSendeauftragSpeicher already has SamplesNachPcm16 and LesePcm16MonoWav, but both are private, and so is the GeleseneWavDaten record they return. SchreibeWav is already reachable from the other class. The simplest fix is to widen those three members to internal. That keeps them inside the assembly and avoids making them public API or moving them into a new helper type. It also leaves the send-job store's own use of them untouched.

The RX store then calls the shared helpers. Its own copy of the clamping loop should probably match SamplesNachPcm16, but I still need to compare the two to be sure. One difference does need handling. The shared reader rejects anything that is not mono 16-bit PCM with a valid rate. The existing try block has to turn that rejection into a failed check instead of the old "WAV-Format nicht auswertbar" message, and I still need to look at how its catch reports it. Tests should pin that clipping still saturates and that non-mono or 8-bit files come back as not valid. A WAV with a header and no samples should still report "WAV enthält keine Samples."